On the world map bottom bar, the level-up event button opens its popup only once. After that popup is closed, later taps do nothing until the scene reloads. Also, when the in-app event is hidden, the low-price menu's vertical position is not set to match. Both should behave correctly.

In OnLevelUpEvent the guard returns early whenever m_popupLvEvent is non-null, so only one popup can be open at a time. The close delegate runs UpdateLevelUpEventUI but never clears that field, so once the first popup closes every later tap hits the guard and returns. The comment even describes this "stays set" behaviour. I want to keep the guard, because it still stops a second window from stacking on top of an open one. I'll null the field inside the close callback before UpdateLevelUpEventUI runs, and reword the comment. Destroying the window or tracking a separate bool would add state for no benefit. A test should open the popup, close it, then tap again and check that it reopens, and also check that a double tap while it is open still opens only one.

In the branch where m_objInAppEvent is hidden, fInappMenuPosY becomes 29.7f but fLowPricePosY is not assigned there. Setting it to the same value probably lets the low-price menu take the freed slot instead of keeping a stale or default offset. Its layout with the in-app event hidden still needs checking.